Claiming a finished daily mission leaves the daily mission tab's badge lit. The reward is paid and the row reads as got, but the badge still says there is something to collect, and it stays on for the rest of the day. The badge should go out once every finished mission has been claimed. A claimed row should still show its progress as full, for example 5/5. The reward must still be paid only once per mission per day, and a new day must start over with fresh missions.

Each day's state is a `DailyMissionInfo` with three parallel arrays: the missions, their counts and a `claimed` flag per mission. These are saved to PlayerPrefs as "yyyyMMdd|ids|counts|claimed". `Report` skips any mission that is claimed or already at its condition. `CanClaim` and `Claim` both check the flag and the count together. `Claim` sets the flag and saves, and the count stays at the condition afterwards.

That leftover count causes the stuck badge. Any code that decides "a reward is waiting" by testing count >= condition keeps firing after the claim unless it also reads the flag. The badge code probably works that way, though I still need to look at how it is computed. I could add the flag check to the badge and to every other caller. But then the rule "reached means unclaimed" has to be copied into each caller, and the next caller could forget it again. A cleaner approach is to make the count carry the claim itself. When a mission is claimed, I set its count to a sentinel of -1, which is below any condition. After that, count >= condition means exactly "finished and not yet claimed", and callers that only compare the count get the right answer with no changes. The separate flag array goes away.

`CanClaim` and `Claim` then reduce to the count comparison, and `Claim` writes the sentinel instead of setting a flag. `Report` must still skip a claimed mission, or its -1 would start climbing again. So it keeps an explicit claimed test through a small `IsClaimed(index)` helper on the info class, next to its existing "already reached" test. Both `Save` and `Parse` drop the fourth field. `Parse` now requires exactly three parts, and the fresh-draw path no longer allocates the flag array.

Edge cases. A saved string from today in the old four-part form fails to parse now and returns null. The caller then probably draws the day's missions again, which could re-offer a reward already taken that day, and that needs a look. The sentinel works only if every condition is at least 0, so that -1 stays below it. Conditions are probably positive, but the mission table deserves a check. A count that reaches its condition can never pass it, because `Report` stops there, and no path other than a claim writes a negative count.

Outside this class, the mission row computes its progress as min(count, condition). For a claimed mission that would now show -1/5, so the row has to show the full condition when the mission is claimed. Its "got" state should come from the new helper rather than the old flag. The test asserts `info.claimed` for a new day, and that assertion has to go.

The test should pin down what the player sees. After a claim, the badge for the tab is off, the row shows its state as got, and the progress text reads condition/condition. Pressing the row again adds nothing to the balance. A new day still starts with all counts at zero.